The recipe popup still relies on the old catch-all `Utils` helpers and on `UIUtils.clearGrid`, which are being retired across the UI code. The popup must keep showing the same job-type icon and label for an item. Reopening it must still clear the previous option rows. It also has to keep compiling once those wrappers are gone.

Right now `RecipePopupController` sets the job icon through `global::Utils.setJobIconLabel(JobTypeIconSprite, item.JOB_TYPE)`. It gets the label text from `global::Utils.setJobLabel(item.JOB_TYPE, item.SLOT)`. `clearOptions` resets `idx` and calls `UIUtils.clearGrid`. `UIUtils` is being cut down to a single layer helper, `changeRecursivelyLayer`, so `clearGrid` will no longer exist. The `Utils` wrappers are being swapped out in other controllers too, so this file has to stop depending on them.

I could keep thin forwarding wrappers. But the other controllers are converging on `ZH.NGUITools.DestroyChildren` for clearing grids, so calling it directly keeps one routine for the job. For the job display I'll call `A.KR.B` directly. Its naming is unclear, so I need to confirm two overloads exist: one that sets the sprite, and one taking type and slot that returns the string. I also need to check whether `DestroyChildren` destroys children immediately or deferred. If it is deferred, a `Reposition` right after could still see the old rows. Resetting `idx` stays as it is. A test should pin down two things: the same icon and label appear for a given job type and slot, and reopening the popup leaves no duplicated option rows.